Custom asset info type ids are referenced in several inconsistent ways across the mobile app. Some code uses one constants class, some casts one enum, some casts a differently named enum. The same piece of data appears under different names, such as fill quantity versus pack quantity, last test date versus last retest date, and pack versus pack number. This makes it easy to read or write the wrong field and hard to tell which id a pack, bundle or prerequisite check actually uses. I want every place to refer to these type ids through one consistent, clearly named source. I also want the pack action to be recognised as one that assigns full product codes.

Today PackAction reads and writes pack and bundle quantity through CustomAssetInfoTypes, without a cast. It does this in the ContainedAssetQuantityCustomAssetInfoTypeId override, in SetPackQuantity, and in TryConvertBundleQuantityToPackQuantity, where it looks up the pack quantity options to match a bundle count. Elsewhere, the same ids are reached through (int)CustomAssetInfoType.X or (int)CustomAssetInfoKey.X. The names do not line up. The pre-save processor writes the contained count under FillQuantity, while the action reads it under PackQuantity. Contained assets get their pack serial under Pack, while the unmake-pack prerequisite checks TotalifyPackOrBundle. The bundle prerequisite queries CustomAssetInfoType.Bundle, while the bundle action uses BundleQuantity. With three parallel vocabularies, nobody can tell at a glance that these refer to the same record, or notice when they don't.

I'm moving everything onto a single CustomAssetInfoTypeIds set of int ids named after the data: PackQuantity, BundleQuantity, PackNumber, LastRetestDate, WorkingPressure, NextLotNumber and NextProductCode. I'm not keeping one of the existing enums and renaming its members. The enums force an int cast at most call sites, and their member names are exactly where the confusion lives. Plain int ids drop the casts and give one canonical name per field. For PackAction the edit is mechanical, but I still need to confirm that each new id carries the same numeric value as the old member it replaces. That matters most where the name changes meaning, such as FillQuantity becoming PackQuantity and TotalifyPackOrBundle becoming PackNumber. If any value differs, that call site changes behaviour, not just spelling.

PackAction also gets IAssignsFullProductCodes. My expectation is that product code generation, probably in the pre-save path, checks for that interface. The pack flow already writes the fill quantity just before generating a code, so the interface should fit, but I'll look at where it is consumed to confirm. The file also needs the ServiceStack namespace, probably for one of the string helpers it calls, such as IsNullOrEmpty. I'll check which extension actually resolves from there rather than assume. The remaining call sites still need updating: the bundle action, the prerequisite specifications, the working-pressure validation, the pre-save processor and the lot number and product code properties in the service.

Tests should pin the ids at each point. SetPackQuantity should read the pack quantity field. Bundle-to-pack conversion should look up pack quantity options and still prefer a case-insensitive text match before an integer match. The pre-save processor should write the contained count under the same id the action reads, and the earliest valid retest date onto the pack. Each contained asset should end up with the pack serial under the pack number id that the unmake prerequisite requires.